The utility rescaling and importance calculations are moving to the shared analysis library. Our Lighthouse-backed utility data provider does not yet expose what the library's utility provider interfaces now ask for, so those summaries cannot be computed from its data.

UtilityDataProvider already holds everything the library needs in private fields: `_utilityType`, the `_utilityRecords` array, `_attributeModel` and `_containsNone`. Today it exposes this only through async methods such as `GetRespondentIdsAsync` and `GetConjointMetaDataAsync`. The library's `IUtilityProvider` and `IConjointUtilityProvider` probably now expect synchronous members for these values. I will add them as simple expression-bodied properties over the existing fields rather than going through the async metadata path. These values are already in memory, and awaiting them would only add ceremony for callers like the rescaler wrappers.

`RespondentCount` is the length of the records array. `UtilityCount` comes from the first record's `Utilities`, matching how the metadata is read, so it assumes at least one record and that all records have the same length. I still need to check that the other interface implementers and the enum migration to `UtilityScalingMethod` compile together. A test should confirm that the counts, the none flag and the model match what `GetConjointMetaDataAsync` reports for the same template.